The range filter no longer builds: the call that reads the trajectory file passes its error message by reference, and that no longer fits how RevoTrajectoryPoint.CreateFromFile reports errors. The filter should compile again and still fail with a clear error message when the trajectory can't be read.

Right now the range filter reports "Reading trajectory file..." and then calls RevoTrajectoryPoint.CreateFromFile with the trajectory path, an out variable for the points, and errorMessage passed as ref. It returns false if that call fails. The reader's signature has probably moved to an out parameter for the error, so the ref argument no longer matches. I'll switch it to out errorMessage. That means the callee is now the one that must assign the message, and whatever value errorMessage held before the call is overwritten. That seems fine, since on failure we return straight away with whatever the reader wrote. The using for GarviTor.General.Abstract looks unused here now, so I'll remove it. Before I do, I need to check that nothing else in this file still depends on that namespace.

The same cleanup reaches the common filtering code. There, WibuLicensing is now brought in with a using static directive rather than a namespace import, which suggests it is a type and not a namespace. I'll adjust that alongside this change. A test should give the filter a missing or corrupt trajectory file and check two things: that it returns false, and that errorMessage carries the reader's text. It should also check that a valid file still lets processing go on past this step.